Money, gold, VIP exp, PK point, action point and fight power gains do not each get their own fly-text slot today; they all share one reserved slot and show as plain text over the target. Each should have its own slot and colour, and every fly-text manager, including the experience one, must still build and behave as before.

This manager sets the experience fly text through flyText.Label, reading it as a member. It calls SetText on it in the init path, which returns early when DlgMe is not Prepared. It writes the label's localPosition to the start offset, and in the update loop it moves the label's y toward GameConfig.Instance.MagicFlyHeight while Alpha fades out over the interval from 0 to 1. As part of giving each gain type its own slot, the FlyTextEntity label and transform accessors become method calls. So every caller has to switch to Label() and Transform(), and the combo, target-following and gain managers change in the same way. I keep this file in step with that form instead of adding a property wrapper that would leave two ways to reach the same label.

Nothing in the logic here should move. The call sites differ only in how the label is reached. The Prepared guard, the position reset and the interpolation stay as they are. The rest of the project still needs a search for any leftover property-style uses. A test should check that the exp text still shows its string, starts at the set offset, rises, and fades to zero alpha by the end of the interval.